Fetching label data pages from an ODBC or OLE DB source pops up error boxes in several ordinary situations. A table whose name must be quoted (one with a hyphen, for example) fails even on the quoted retry. A second page request fails when the connection was kept open after the first. And when the label carries a number sequence, asking for the page past the last record returns a full page of generated rows instead of an empty one. Paging should run to the end of the table with no error boxes and no phantom rows.

In the data-page code, when the first `SELECT * FROM {0}` fails, the ODBC and OLE DB branches retry with `anotherSelectFormat` and an identifier quoted by the command builder. Before the retry they set `aCmd.CommandType` to `CommandType.TableDirect`. The command text is a full SELECT statement, not a bare table name, so `TableDirect` is the wrong type. ODBC does not accept it at all. Setting it to `CommandType.Text` lets the quoted retry run on both branches, and a table like "odd-items" can load.

The connection problem is one of order. The code assigns `mConnection.ConnectionString = ConnStringLocal` and only afterwards checks whether the connection is open and closes it. ADO.NET does not let you change the connection string of an open connection. So when a caller kept the connection open, the next request throws before it ever reaches the close. I could skip the assignment whenever the connection is open. That would reuse a connection that may have been prepared with a different string, though. Closing first and then assigning and opening keeps one simple path and always uses the current `ConnStringLocal`.

The sequence problem sits in the loop over `m_cont`. For each ">Number Sequence<" element, a `lDatabaseColumnsCount` of zero is taken to mean a full generated page. The row count then grows to the longest sequence array, which is `mPageSize`. That reading only holds when there is no database behind the label. With a link, zero means no records were fetched, which happens on a page past the end of the table. So I will add `!HasDatabaseLink` to the condition. `HasDatabaseLink` is probably the existing flag for that and still needs a quick check. The index advance later already handles this case: with a count of zero it moves by `mPageSize`. The empty page past the end behaves like that, so only its comment needs updating.

A test should use a DSN-backed worker with a small page size and a table that exists only under a quoted name. It should request the first page three times, keeping the connection open on the first two calls, and expect the first three names each time. Then it should add a number-sequence text element to the label, move `CurrentIndex` past the last record, and expect an empty page. A timer should close any message box and count it, and the count must stay at zero.